Dialogs are opened with an inconsistent mix of display modes. In this controller, the clan info dialog uses DismissAnother, while the chat window and the error and remove-member confirmation dialogs use Instant. Other controllers use still other modes for the same dialogs. As a result, the same dialog stacks and dismisses differently depending on where it is opened. Every one of these call sites should open its dialog the same modal way.

This controller opens its dialogs with different display modes. ClanInfoDialog is shown with DisplayMode.DismissAnother. The ChatWindow that opens after the info dialog closes, the "clan removed" error SimpleDialog, and the yes/no SimpleDialog in OnRemove all use DisplayMode.Instant. Across the project the same kinds of dialogs are opened with Overlay, Greed, POPUP, AddToStack, Singleton, Event, ModalQueued, DIALOG and Dialog. I can't tell what each of these was meant to do differently. The result is that a ClanInfoDialog or SimpleDialog behaves differently depending on its caller. I'm settling on a single Modal mode for dialogs instead of trying to reconcile each old variant. Any mode that is no longer used probably needs cleaning up in the GUI manager, and I still need to check that.

Here every Show call switches to DisplayMode.Modal, and the calls without savePrevious stay as they are. The chat window opened from the info dialog's callback becomes Modal too, even though it is a window. The info dialog calls clanDialog.Close() before ChatWindow is shown, so the two modals should not overlap, but I want to confirm that. I also need to confirm that Modal dialogs still deliver OnYesCallback and close correctly. A test should show the clan info, error and remove-confirmation dialogs and assert that each one opens modally and that Close and callbacks behave as before.